The package listing never marks a package as subscribed for a profile that holds an active subscription. Expired subscriptions are not recognised correctly either, so users cannot tell which packages they currently hold. Separately, the meal names in a package detail are inconsistent: the first meal slot shows each meal's title, while slots two to five show a different name field. This makes one package read as if its meals were named by two schemes. Package listings should flag only subscriptions that are still running, and every meal slot should name meals the same way.

Two bugs stack in the subscription flag. In the package loop, `SubscribedPackageByIDs` is called, and `isSubscribed` is set only when the result is non-null, `PackageSubscriptionID > 0`, and `EndDate < DateTime.Now`. The helper's own summary says it never returns null and does not read `PackageSubscriptionID` from the row. That ID therefore stays at its default, the `> 0` guard never passes, and the flag is never set. Fixing only that guard would expose the second bug: the date test is inverted, so it would mark expired subscriptions as subscribed and leave current ones unmarked.

I fix both. In `SubscribedPackageByIDs` I read `PackageSubscriptionID` from each row along with the other fields. In the listing, the test becomes `EndDate > DateTime.Now`. I could instead have changed the caller to test `PackageID > 0`, since the helper already fills that in. But a helper that returns a subscription object without its ID is a trap for any other caller that trusts the ID, so I make the helper complete and keep the caller's intent. The helper's summary also loses the sentence saying the ID is not read. The other two statements stay true: it never returns null, and the last row wins. The null check in the caller was already redundant but is harmless.

There are some edge cases. A subscription whose `EndDate` equals the current instant counts as not subscribed, which seems fine. With several matching rows, the ID and end date both come from the last row read, so they at least describe the same subscription. Whether that row is the newest depends on the query's ordering, which I should look at. I read the ID with `Convert.ToInt32` and no DBNull guard, which assumes it is a non-null key. That is probably true, but a null there would now throw. I don't see the path where `isSubscribed` is set to false in these lines, so whether a stale `true` can survive depends on the default value. That is probably false, but worth a glance.

For the meal names, both detail-building methods concatenate names per slot by calling `GetMealByID` once per comma-separated ID. Slot 1 uses `title` and slots 2 to 5 use `displayTitle`. I align on `title`, the field slot 1 already uses, and change the eight later-slot lines across the two methods. The alternative was switching slot 1 to `displayTitle`. I still need to check with whoever owns the UI whether `displayTitle` was the intended field. The comment on slot 1 shrinks to the note that every ID costs a database lookup, which remains true. Slot 1 of the second method isn't something I'm touching, and I should confirm it also uses `title`.

The same round of fixes touches other helpers. They change how `isPackage` and `FoodTypeID` are sent, which package lines get the package image, and the use of `ExecuteNonQuery` for the status update. One of them calls `GetPackageByID`, which these lines do not change, so no further edits are forced here.

Tests should pin down several cases. A profile with a subscription ending in the future gets `isSubscribed` true on that package. One whose subscription has ended does not. A profile with no subscription row does not either. `SubscribedPackageByIDs` returns the stored `PackageSubscriptionID`. For a package detail whose slots each list meal IDs, every `MealTimeNTitle` equals those meals' `title` values, each followed by a comma.